Several methods in CommandsDispatching are harder to read than they should be. Local variables carry names that describe something else: a drag object in a method that only resolves a target GameObject, a "debug" blender in the command that enables or disables a timeline blender track, and "typeWriter" for a GuiUiFrameAnimation. The main-character check compares the enum against a bare integer, and the boolean variable getter returns through a pointless temporary. I want these spots to read for what they actually do, so maintainers are not misled, with no change in behaviour.

The code runs correctly as it is; the problem is what it tells a reader. In the method that resolves a parent object, the cast result is called dragObj, which suggests a drag-and-drop path that does not exist there. In the timeline command that toggles a TimelineTransformBlenderTrack, the variable is blenderToDebug, yet the code sets IsDisabled to !enabled and has nothing to do with debugging. Both UI_AnimatedFramesTimelineClipSet and UI_AnimatedFramesSetFrame fetch a GuiUiFrameAnimation but call it typeWriter, probably because the code was copied from the typewriter command the comment mentions. I rename these to targetObj, blenderTrack and frameAnimation. I leave the parameter name typeWriterObj alone, because renaming a public virtual method's parameter is a wider change than this cleanup needs.

The main-character check is the one spot where I have to be careful. It currently reads (int)charName > 1, with a comment saying enum values 0 and 1 never count as the current main character. I want it to compare against the enum member instead: charName > EntityManagement_Characters.CharactersNameEnum.CURRENT. That only preserves behaviour if CURRENT has the underlying value 1. The comment and the threshold make that likely, but I still need to open CharactersNameEnum and confirm it. If CURRENT is not 1, the rewrite would change which names reach the CurrentMainCharacter comparison, and I would need another member or would keep the numeric form. Comparing enum values directly in C# uses their underlying integers, so the ordering is the same as with the cast.

For GameProgress_GetVariable_Bool, returning the expression directly does the same thing as storing it in retVal first. It still reads only Values[0], so a variable with no values still fails exactly where it did. The comment stays accurate and I keep it. In the parent method I only rename the local. The later line that casts gameObject again stays as it is, because touching it goes beyond renaming.

All the renames are locals, so no callers, serialized fields or reflection-based command bindings depend on them. The only outside dependency is the enum member in the character check, and that means verifying the enum rather than changing any other file.

This work adds no behaviour, so a test should confirm nothing moved. The character check should return false for the enum values at 0 and 1, and for any higher value it should return whether that name matches CurrentMainCharacter.NameFromEnum. Setting a frame index or a clip time on the frame animation should still reach CurFrame and SetNormalizedTime with the same values, and toggling the blender track should still flip IsDisabled.